The protobuf serializer code for the sanguo protocol types is harder to read than it needs to be. The list-handling paths in Write and Read often copy a list into a second local with a generic name, such as `items` or `target`, and then loop over or add to that copy instead of the list itself. Reviewers have to trace each alias to confirm it is the same list. I want these paths to read directly, with no change to wire output or to how lists are read and assigned back, so that later edits to the serializers are easier to check.

In this file, the Write methods for several messages (the one writing `dailyDiamond` and `nStone`, plus `SCDataSpecialLotterys`, the `cardguid` writer and the `sacrificeCardList` writer) all follow one pattern. Each reads a list field into a well-named local such as `stones`, `list`, `cardguids` or `sacrificeCards`, checks it for null, then assigns it to a second local called `items` and runs the foreach over `items`. The Read for `SCDataSpecialLotterys` does something similar inside its do/while loop: on each pass it sets a local `target` to `lotters` and calls `target.Add(item)`. These aliases do nothing. They point to the same reference and are never reassigned, so they only add a name the reader has to trace.

I plan to loop directly over the named local and add directly to `lotters`. Behaviour stays the same. The foreach still enumerates the same `List<T>`, field headers and values are written in the same order with the same field numbers and wire types, and the null guard stays as it is. On the read side, `lotters` is created when it is null before the loop starts, so calling `lotters.Add` is exactly what `target.Add` already did. The check after the loop still compares `original` with `lotters` to decide whether to assign back to `obj.lotters`, and it keeps working because nothing in the loop rebinds `lotters`.

I could go further here, for example by merging the null check into the foreach or renaming the outer locals. I'll hold off on that. I only want to drop the redundant locals and keep every change obviously equivalent, matching what the sibling serializer files get: dropping the alias locals, the redundant `(object)` casts in null and equality checks, and the spare writer and `vRef` locals. Casts like `(object)guildName` don't appear in the parts of this file I'm editing, so I'm only removing aliases here. I'll still scan the rest of the file for the same pattern.

One edge case needs care. The `items` local is declared inside each `if` block, so removing it can't collide with another variable in scope. In the read loop, `item` and `token` stay where they are and only the `target` local goes away, so no names clash.

A round-trip test is enough to pin this down. It should serialize messages whose repeated int fields (`nStone`, `cardguid`, `sacrificeCardList`) hold several values, serialize an `SCDataSpecialLotterys` with several `OneSpecialLot` entries, and compare the bytes with output captured before the change. It should also deserialize into an object whose `lotters` is null and into one whose list is already set, and check that items are appended and the property is assigned only when a new list was created. A null list should write nothing for that field.